In ListenForClient, the listening socket is stored in the listenSocket field and also in a local alias named client, and the code then uses that alias. The name reads as if it were a connected client. This makes the accept loop harder to follow. Behaviour must stay exactly the same.

Today ListenForClient creates a TCP socket and assigns it both to the listenSocket field and to a local called client in one chained assignment. It binds, listens with a backlog of 100, and then calls client.Accept() in an endless loop. The local is the listener, not a client. Right below it sits newClient, which really is an accepted client, so the naming invites confusion. The obvious alternative is to rename the local to something like listener. I prefer to drop the alias altogether and work on listenSocket directly. The field already holds the same object, so a second name adds nothing.

Behaviour does not change. The same socket is created, bound to Address:Port, put into listening, and accepted on, and the field is set before Bind just as it is now. Since this only tidies naming, no new test is needed. An existing check that a client can connect and gets added through AddClient should still pass.